The account sign-in screen still writes its loading-flow results to the blackboard using the old loading-mediator key names and passes an explicit internal-core entry category on every write. The loading mediator's blackboard keys are being renamed, and callers should no longer have to pick an entry category. This screen should move to the new keys and stop naming a category, so that it builds against the updated mediator. It must keep signalling exactly the same things to the loading flow: interactive stage done, master session present, and the full error details on failure.

This screen talks to the loading flow only through `_behaviourTreeBlackboard.SetBlackboardValue`. On the success path without the confirm popup, it sets two flags: interactive loading done and "has master session". Then it makes the credentials found by the typed email the default. On the error path, it writes the error area (`LLEA_ACCOUNT_DETECTION`), the error type, the subtype code and the message, sets the error-occurred flag, and hides itself through `_stateManager.HideUI`. Every one of these calls passes a `STRING_LOAD_*` constant from `DynamicLoadingNGUIMediator` and `BlackboardEntryType.BLACKBOARD_INTERNAL_CORE` as the second argument.

The mediator's key constants are being renamed to a shorter `*_KEY` form. The second argument of `SetBlackboardValue` should no longer require a category, so the old references here would stop compiling or would keep a category dependency we are retiring. I am passing `null` for the second argument rather than keeping `BLACKBOARD_INTERNAL_CORE`. The intent is that callers don't choose a category, and the blackboard probably applies its default when it gets null. I still need to confirm how `SetBlackboardValue` handles null there, and that values written this way land where `DynamicLoadingNGUIMediator` reads them. If reads are still scoped by category, the loading flow would stop seeing these flags. I could have swapped in some other enum value, but that would keep the coupling the change is meant to remove.

The mapping from old to new names has to be one-to-one. Interactive-done, has-master-session, error area, error type, error subtype, error message and error occurred each keep their meaning. The `ERROR_OCCURED_KEY` spelling has to match the mediator's constant exactly, not a corrected spelling. The error-occurred flag is still written last, after area, type, subtype and message, because the loading flow probably reacts to that flag and reads the details at that point. I'm keeping that order. The `_showConfirmPopup` branch, the credentials lookup and the `HideUI` call stay as they are. This is purely a key and argument migration.

Other users of the old `STRING_LOAD_*` constants and of `BLACKBOARD_INTERNAL_CORE` elsewhere need the same treatment, presumably in the same change. A project-wide search for the old names should come back empty before the mediator's old constants go away.

A test should drive both paths of this screen against a real blackboard. On success without the popup, it should check that the mediator reads interactive-done and has-master-session as true. On the error path, it should check that area, type, subtype and message read back with the passed values. It should also check that error-occurred becomes true only after those are present, and that the screen is hidden. That would catch a mismatched key or a null category that ends up in a different slot.